Several car customisation constructors and texture setup methods carry throwaway local variables that only alias something already in scope. One is a Transform copied from the parameter, and another is a freshly instantiated texture that is immediately stored in a field. This makes the code noisier to read and maintain. It should be tidied so each value is referred to directly, with behaviour left exactly as it is.

In the PaintStickersCar constructor, `trans` is just `obj` under another name. It is used for the "Back" lookup and for each "Mask/Mask_Sticker/Stiker_" + num lookup. SubstitutionDiscCar does the same thing with `objScen` for its four disk lookups. In CreatingTexture, the copy made by Object.Instantiate goes into `newTex` and is then assigned straight to `_texBackground`. After that, `newTex` is used for Sprite.Create and for the rect's width and height. A sibling class repeats this same pattern with `_imageCar`. None of these locals add meaning, so I'll use `obj` directly and assign the instantiated texture straight to `_texBackground`. Then I'll build the sprite from that field.

Dropping the aliases is preferable to renaming them more clearly, because the parameter and the field already say what they are. Behaviour must not change. `_texBackground` still has to hold the copy and not the shared source texture, so the painting and stamping never touch the original. The sprite must be created from that same copy, with the same pivot, pixelsPerUnit, FullRect mesh type and zero border. Find paths, the zoom calculation and the canvas scaling stay the same. Existing checks are enough: the sprite's texture should be the same object as `_texBackground` and differ from the source texture. Lookups should still resolve, since a null Find would still throw from GetComponent.